Several buttons in the configuration wizard do nothing when clicked: automatic search, offline mode and saving the configuration file. Some combo boxes also never react to a new selection. Every button and selector should run its handler again, so that the wizard can be used and driven by tests.

The handlers btnRicercaAut_Click, btnOffline_Click and btnSaveCfgFile_Click exist, but their signatures carry no Handles clause. Nothing else visible wires them to the controls' Click events, so a click changes nothing: stato stays put and nuovaTab never runs. The same gap shows in the other partial files of Procedura_guidata. It covers the stop-search, manual-search, send-config and back-to-menu buttons, the work-folder menu item, and the ComboBoxTipoUscita, ComboBoxINType and ComboBoxEnableUscitaAnalogica selection handlers.

I could add AddHandler calls in the constructor or the designer file. Appending Handles to each method is more local, and it matches how VB WinForms usually wires WithEvents controls. One thing needs a check: the designer must not also attach these handlers, or each click would fire twice. ComboBox6_SelectedIndexChanged needs Handles ComboBoxEnableUscitaAnalogica, since its name does not match the control. Tests should click each button with PerformClick and assert the resulting page, with queued dialog answers covering the file-save dialog.